The online-gift test sends its "online" chat command without naming a channel. It should say which channel the line goes to, the world channel, so the command reaches the server reliably and the test does not hang on a wait for the online time.

The test types "online" through Game.ChatLine so the server reports 600 seconds of online time. It then waits up to 100 frames for MissionManager to show EMD_OnlineRewardTime at 600. The call passes only the text, so whatever channel ChatLine picks by default is used. That default is probably not dependable for server chat commands. The related red-bag test sends "redbag" the same way and now names the channel too, so this looks like a shared cause: ChatLine has been, or is being, changed to take a channel. I'll check ChatLine's signature and what Game.WorldChannel points to.

I'm passing Game.WorldChannel directly rather than relying on a changed default. That keeps each test clear about its channel and matches the red-bag call. Any other ChatLine callers need the same check. The test still has to pin down that the online time reaches 600 within the frame limit and that the tier can then be claimed.